Every tool-start method that sets up a demo walkthrough wraps the tool's Clean method in a throwaway Action local before passing it to AddTouchMacroComp. The wrapping is written three different ways across the codebase: `Action x = comp.Clean`, `new Action(comp.Clean)`, and `var x = new Action(...)`. It adds noise and makes otherwise identical call sites look different. I'd like these demo hookups simplified and made uniform so they read the same everywhere. Demo behaviour must not change: the walkthrough still gets the tool's Clean and its Cancel button, plus the same rect and scale.

Each tool-start method here (texture blend, gradient, grunge, light leaks, vignette, mask, frames, borders, doddle comic) ends with an `if(IsDemo)` block. Inside it, the code assigns the tool's `Clean` method group to a local such as `Action macroCloseAction = textureBlendComp.Clean;`. After a blank line it passes that local as the first argument to `AddTouchMacroComp`, along with the macro name, the rect, the width, and the tool's `CancelButton`. The local is used once and nowhere else. The sibling files do the same thing with different spellings: `new Action(this.pixellateComp.Clean)`, `Action cleanComp = stretchComp.Clean`, `var cleanAction = new Action(lightingComp.Clean)`.

There is nothing wrong at runtime. The problem is readability and consistency. Since these locals already hold an `Action` and are passed straight in, the first parameter of `AddTouchMacroComp` accepts an `Action`. That means the method group can go directly in the argument list, and C# will perform the same method-group-to-delegate conversion the local declaration did. Inlining removes a line and a name per call site, and it erases the three-way stylistic split.

I am choosing the bare method group over a lambda like `() => textureBlendComp.Clean()` on purpose, and the semantics are the reason. A method-group conversion binds the delegate to the instance the field holds at that moment. That is exactly what the current local does, because it is evaluated immediately before the call. A lambda would capture `this` and re-read the field whenever the macro eventually invokes it. Fields like `textureBlendComp` are reused by several start methods, so if one gets reassigned before the walkthrough finishes, a lambda could call `Clean` on a different tool. Keeping the method group preserves early binding exactly, so behaviour is identical.

There are two edge cases to verify while I do this. The first is whether `AddTouchMacroComp` has more than one overload whose first parameter is a different delegate type. A bare method group could then become ambiguous or resolve differently, whereas an explicitly typed `Action` local forced the choice. The second is whether any of the `Clean` methods is overloaded; if so, the conversion has to pick the parameterless, void-returning one, as the `Action` local did. Compilation will surface either problem, but I still want to look at the declarations rather than rely on the build alone. The explanatory comment above the first texture-blend call still describes what is happening, so it stays. The other arguments, `realRect`, `width` and `CancelButton`, are untouched.

The same edit belongs in every file that wires up a demo this way, not just this one. That covers the pixellate, smooth, whiten, detail, makeup, clone, body, body curves and tattoo tools; stretch, fluid, crop, perspective, rotate, polar coordinates, kaleidoscope, straighten and square fit; and lighting, lookups, levels, recolor, brightness/contrast and whatever else follows that pattern. Doing only some of them would leave the inconsistency I'm trying to remove. I'll search for `AddTouchMacroComp(` to catch every caller, and for leftover `new Action(` / `Action ... = ...Clean` locals nearby.

This is behaviour-preserving, so testing is mainly about confirming nothing shifted. The project must build cleanly, which covers the overload-resolution concern. For at least one tool per file, running in demo mode should show that the walkthrough still starts. Pressing the tool's Cancel button or letting the macro finish should still close that same tool through its `Clean`. A check that reassigns a tool field and then completes the macro would pin down the early-binding behaviour, in case anyone later "simplifies" these into lambdas.